Callbacks queued with the same rank do not reliably run in the order they were added. Ties among newly added items come out in an arbitrary or reversed order. Items that compare equal should keep FIFO order so callers can rely on add order, for example three handlers added with equal ranks running first, second, third.

Today the delayed items are drained from the front of _delayedAdded into _sortList, oldest first. They are sorted descending with List.Sort and then inserted in one backward pass from the tail of _list. That pass puts each node after the list's items that compare equal. There are two faults. List.Sort is not stable, so ties among the new items land in any order. And because each later tie goes in before the tie inserted just before it, even a stable sort over oldest-first input would reverse them.

I plan to drain from the back, so the newest item comes first, and to replace List.Sort with OrderByDescending, which is stable. Stable ties then stay newest-first, and the backward insertion puts them back into FIFO order. Adding an index tiebreaker to the comparison would also work, but it is more code. The OrderByDescending and ToList cost several allocations per flush, which I accept. I also want to confirm how _sortList is cleared afterwards. A test should add several entries with equal rank through DependencySynchronizer and assert they run in add order, between the other ranks.